On the FrmMaruta and FrmConc screens, answering "No" to the exit confirmation from the Exit menu item should leave the screen open so the user can keep working. The test suite should pin this down for both screens, reached from the Kisaku menu.

Both anchor screens have a tsmExit menu item that asks a confirmation question through the message-box wrapper. What the handler does when the answer is No still needs a look in each form. The tests in AnchorTests already open screens with FromKisakuMenu and stub answers with Messages, so I'll write a test that stubs DialogResult.No, clicks tsmExit, records Visible, then goes back with btnPre so the flow ends cleanly.

The test should pin down two things. First, each screen is still visible after the refusal. Second, exactly two questions appear, one per screen. That count catches a handler that asks twice or skips the question. I collect the visibility values into a list and assert after the Using block. If a form's handler closes anyway or quits the application, I'll fix that handler so a No leaves it running.